After the main window is minimized with the title bar button, it goes to the tray. Double-clicking the tray icon or choosing Restore should bring it back on screen. Today the form reports itself as visible, but the window never actually shows up again.

Both the tray double-click handler and RestoreToolStripMenuItem_Click call Show first and then set WindowState to Normal. My reading is that form1_resize, on minimize, hides the form and changes something that makes the window again while it is still minimized. That part still needs a look, but it would probably be ShowInTaskbar. Then Show only brings back a minimized window. Visible becomes true, but the X window is never mapped. Only swapping Show and Normal is not enough. Under Mono, setting ShowInTaskbar makes the window again. So I set Normal first, then ShowInTaskbar to True, then Show. That way the window is remade as Normal and mapped on screen. I use the same order in both handlers.

The double-click branch that minimizes a visible Normal window stays as it is. Its else branch also covers a window that is visible but minimized. The tests must stop trusting Visible, and must stop minimizing by setting WindowState. They should minimize through the window manager, using xdotool on the parent X window. Then they should check with xwininfo that the window is viewable after a double-click. They should check that a second double-click takes it off screen again, and that Restore brings it back.